This test file carries its own private helper for dismissing message boxes during a test and collecting their texts, while the test project already has a shared helper for the same purpose. Two copies of the dialog-handling logic can drift apart, so a fix to how dialogs are found or closed would reach only some tests. This file should use the shared helper so that dialog handling behaves the same across the suite. Every existing test here must keep passing, including the ones that check which message texts were shown.

Right now `Messages` starts a WinForms `Timer` with a 50 ms interval and runs the job. On each tick it goes through `Application.OpenForms` and picks out any form whose type name contains "MessageBox". It reads that form's private `msgbox_text` field by reflection, falling back to `f.Text`, records the text and closes the form. The timer is stopped and disposed in a `finally`, and the collected texts come back as a `List<string>`. The tick still fires while a modal box is open because the box runs its own message loop. That is the only reason this works.

The logic itself is fine. What bothers me is that it is a private copy. The project already has `Dialogs.With`, which by its name and use probably does the same job for the whole test suite. The reflection on a private field name is the fragile part, because it depends on how the message box form is built. If that ever needs a change, it should be made once in the shared helper and not in every test class that copied it.

I could leave `Messages` in place as a thin wrapper that forwards to `Dialogs.With`. That would keep the call sites unchanged, but it would leave a second name for the same thing and invite someone to put the old logic back inside it. Calling `Dialogs.With` directly at each site is clearer and removes the duplicate completely. I will delete `Messages` and replace every call to it. That covers the report buttons, the `f.Show()` calls that may pop a box on load, the PDF export, the customer `Leave` handler, the search, the rate entry, the save, and the two `tong_cuoc1` calls.

The return type matters. Two tests use `Assert.Contains("Chưa chọn bưu phẩm!", msg)` and `Assert.Contains(msg, m => m.Contains("Chọn vùng"))`. The COD-revenue test also keeps the result in `msg`. These only compile if `Dialogs.With` returns a collection of strings, as the old helper did. I need to confirm that, and also that it records the real message text and not just the window caption. If it only read `Text`, the "Chọn vùng" and "Chưa chọn bưu phẩm!" checks would fail. I also need to check that it stops its watcher when the job throws. `Job` already wraps calls whose final read of the procedure result may throw, but `Click(f, "ma_kh_Leave")` and `Call(f, "tong_cuoc1")` run without it. A watcher left running could close dialogs in a later test.

Once `Messages` is gone, some usings or the `All` binding-flags field may no longer be needed in this file. `All` is probably still used by `Call` and `F`, so I will keep it unless the compiler says otherwise. I will keep the `Timer` and `List` imports too, unless a warning shows they are now unused. No other file needs to change, because the shared helper already exists.

The tests themselves are the check. Every assertion that reads the stored-procedure call text, such as the dates "20261205" and "20261101", "KH01", "BILL123" and "MEL0001", must still pass. That shows the dialogs are still dismissed and the job runs to completion without hanging. The two negative tests are the important ones for the helper's output. They must still see "Chưa chọn bưu phẩm!" and a message containing "Chọn vùng", and they must find no call to `CPN_PHIEU_THU_DS` or `CPN_MA_CUOC_CT_NH_1`.